The control library used to be one flat WindowsControlLibrary namespace, with globalization helpers under Zephir.Globalization. It has now been split into sub-namespaces: Base for dialogs, BaseControls for labels and text boxes, SpecialControls for composite controls, Misc for events, and Globalization inside the library. Forms such as the option value dialog (OptionsWertDialog) still refer to the old flat names and old globalization namespace, so the module no longer compiles against the reorganized library. Update the dialog so it builds again and works exactly as before.

OptionsWertDialog is a ZephirDialog subclass in the OptionswahlModul namespace. It names everything through fully qualified, flat library paths: WindowsControlLibrary.ZephirDialog as its base class, WindowsControlLibrary.ZephirLabel and ZephirTextBox for its fields, WindowsControlLibrary.PictureHolder for the picture field, and WindowsControlLibrary.ZephirEvents.Notification for validation messages. It imports Sprachtools through Zephir.Globalization. The library has been split into sub-namespaces, so none of these names resolve any more.

The new homes are visible in the sibling dialogs being moved the same way. ZephirDialog is now under WindowsControlLibrary.Base. Labels, text boxes, check boxes and date pickers are under BaseControls. PictureHolder, DecimalTextBox and EditableComboBox are under SpecialControls. ZephirEvents is under Misc. Globalization is now WindowsControlLibrary.Globalization.

I could add using directives and shorten the names, as the PersonalModul file does. Here, though, the field declarations and InitializeComponent are Windows Forms designer code, and the designer writes fully qualified type names. Keeping them fully qualified and only putting in the new namespace segment matches what the designer would produce. It keeps this file consistent with TechBaugruppenDialog and BezahlenDialog. So I only swap the using for Zephir.Globalization and leave the other usings alone.

Every reference has to move together, or the file will not compile. That covers the base class, the eleven control fields, their constructors in InitializeComponent, and the four ZephirEvents.Notification calls. Three of those calls are in the closing validation for Bezeichnung, Kürzel and Nummer, and one is in the ZephirDuplicateEntryException catch. The literal message strings passed to Sprachtools.Translate stay word for word identical. If they changed, existing translations keyed on them would stop matching.

OWZuschlägeControl belongs to this module and GroupBox comes from System.Windows.Forms, so neither moves. ZephirDuplicateEntryException and GlobalerWert come through DatabaseLibrary or StammdatenModul imports, which I am not touching. Their namespaces still need a look in case the reorganization moved them too. The .resx and the project reference to the library probably need no change, but a build will confirm that.

Nothing about behaviour changes, so the test is mainly that the module compiles. Beyond that, I want to open the dialog, leave Bezeichnung, Kürzel and Nummer empty in turn, and check that each shows its translated notification and cancels the close. I also want to trigger a duplicate entry and see the exception notification. Opening the form in the designer should show all controls, including the picture holder, without type-resolution errors.